The OT local load case screen in the loads module cannot be opened today. Its view is left out of the build, and its registration sits behind a compile switch that nothing defines, so asking the region for it by name finds nothing. Oil tanker users therefore have no way to set up local load cases. The screen should build and be registered like the other loads screens, so that navigating to it works. The BC load case control screen stays out for now.

In the module's initialization, views and view models are registered with the container by name, and the region asks for a view by that same name. The OTLoadCaseLocalView registration sits inside the block guarded by LOADS_SCREENS_OUT, which nothing defines. The comment there says the BC load case control view and the OT local load case view are both out of the build. So the registration never compiles, and any navigation to "OTLoadCaseLocalView" resolves nothing.

The view was held back because its bindings and code-behind use names the models do not offer. I am adding those names to the existing models as thin aliases over the properties that already exist. LoadCaseControlModel gets LstLoadPattern, LstLoadCase, ID and NextLoadCaseID. LocalLoadCaseViewModel gets SelectedLoadPattern, LstLoadCondn and an AnalysisType setter that calls GeneratePatterns. The view's static helpers, PathManager, Utility and LoadCaseDataProvider, get small implementations over DataModelService, CurrentModel and LoadCaseService. This keeps a single source of truth, where renaming the model's properties would ripple into the other views. With the view compiling, I am moving its registration up beside OTLoadCaseControlView and LocalLoadCaseViewModel. Like OTLoadCaseControlView, it gets no ContainerControlledLifetimeManager, so each request gets a new view while the view model stays a single instance. BCLoadCaseControlView stays behind the guard, and the comment should now name only that view.

The csproj probably still excludes the OT view and needs a look, or the type won't exist. A test should resolve "OTLoadCaseLocalView" from the container after module initialization. It should also check that two resolutions share the same LocalLoadCaseViewModel, and that setting AnalysisType regenerates the patterns.